Scene 1, the game scene, comes up in the host without its screens. There is no main camera, no home screen, no menus or popups, and no chat connection. So the game cannot be looked at or driven past loading. The scene should be built with its camera, city, menus and popups, and the loading should end on the home screen, as it does in the player.

Today GameScene creates the scene context with its installers and the loading tasks under the manager: controllers, warehouses, and buildings that depend on warehouses. It then hands the active scene's root objects to SceneFiller.Fill. That fill only touches objects that already exist. Nothing creates the camera, the city, the UI installer or any TYPE_MENU element, so the game menus never appear. I am replacing that call with a dedicated builder that receives the task manager. It adds the UI installer to the scene context and creates every menu hidden under its TYPE_MENU name. It also appends its own loading steps, chat connection and then showing home, after the existing tasks.

Passing the manager matters because those steps have to run after the tasks already created. That is why the builder is called last. The summary comment should now mention the screens. I still need to check whether SceneFiller has other callers before dropping it here. A test should load scene 1 and check that loading ends with the home screen shown and the other menus hidden. It should also check that opening a menu by name works.